The printed preliminary-chamber forms have two problems. When the recipient's address type is a port authority, the domicile line reads "aflat în Penitenciar …" even though the address it introduces and the rest of the form say "Căpitănia Portului". That wording is wrong on a legal document and needs fixing. Each form's court heading (institution, court address, case number, old number, panel, category, stage, object) is also written straight into the page. Values containing characters such as "<" or "&" should print as literal text. The printed heading should otherwise look the same.

In the repeater's item handler, the `tip = 10` branch sets `complement_adresa` and `adresa_complet_text` to "Căpitănia Portului", but `domiciliu` starts with "Penitenciar". That looks like a copy of the prison branch. `domiciliu` goes into the `domiciliuUpdated` label. Changing that one prefix to "Căpitănia Portului" makes all three strings agree, and the other branches stay as they are.

The heading is written inline in the markup from `Session("nume_institutie")` and page fields such as `adresa_inst`, `localitate_inst`, `cod_postal`, `nrDosar`, `numar_vechi`, `nume_complet_jud`, `categorie`, `stadiu_procesual` and `obiect`. Those values reach the output without being encoded. The class already has `EncodeText`, which HTML-encodes a value and turns Nothing or DBNull into an empty string, so I want the heading to go through it. I could add a label for every field. Instead, I'll set a render-method delegate on a placeholder in each repeater item. The delegate writes the two heading paragraphs in the same order at render time. The `<b>` around the case number stays real markup, and only the data is encoded. The communication-printing page gets the same heading treatment, so both pages follow one pattern.

The item template in the markup still needs a look. It has to gain a `phAntet` placeholder where the inline heading was, and the inline expressions have to go. Otherwise the heading prints twice, or `FindControl` returns Nothing and the `SetRenderMethodDelegate` call on it throws. I'm also declaring the class `Partial Public`, probably so it matches its other partial declaration. Whether the designer part needs to change is unclear.

For edge cases: a missing session value or a null field now prints as empty text rather than failing. Since the delegate runs when the page renders, the page fields only need to be filled by then. A test should check three things. For `tip = 10`, `domiciliuUpdated` must start with " aflat în <b>Căpitănia Portului", leading space included. The heading of every repeater item must show an institution name containing "&" or "<" encoded. A null `numar_vechi` or session entry must render as empty text without an exception.